The permissions form is not behaving like a normal window. It does not restore its saved size and window state when it opens. It does not put the cursor in the code box when it is activated. It does not offer to save unsaved changes, or remember its layout, when it closes. The same form also still uses the old names of the settings and resource helpers, which are being renamed across the project. I want the load, activate and close behaviour to work again, and the form to compile, with nothing else about the form changing.

The procedures for these events already exist in PermissionsForm: FormLoad, FocusResourceUrlBox and OnFormClosing. FormLoad reads the saved window state from an IniFile and chooses a layout with a Select Case. FocusResourceUrlBox focuses CodeTextBox when it is visible. OnFormClosing asks whether to save when ActionButton is enabled, calls SaveSchedule on Yes, and writes back WindowState and Width. None of them carries a Handles clause, though, and nothing I know of wires them with AddHandler. So the form raises Load, Activated and FormClosing and nothing answers. That one cause explains every symptom. The other forms touched in this pass, SearchForm, ScheduleFilterForm and ScheduleForm2, have the same gap, and they get Handles Me.X or Handles MyBase.X. I use Handles Me.Load, Me.Activated and Me.FormClosing here to match. I prefer declarative Handles to adding AddHandler calls in the constructor because it keeps the wiring next to each handler. It also fits the way the rest of the project is moving. Before relying on this, I still need to confirm that no AddHandler wires the same procedures somewhere else, because that would make them run twice.

The second problem is that the form refers to names that are being renamed. I change AppSettings.ConfigPath2 to AppDataDirectory in both the load and close paths, so the settings file is read and written from the same place. AppSettings.Locked becomes IsLocked. On the form itself, View_Record becomes LoadResource, Create_Empty_LTR becomes NewResource, and SetDataGrid becomes mResShowResource. I assume these are the same methods under new names, with the same signatures, since NewResource still takes the True argument. I should check each one against its definition rather than take that on trust. The name mResShowResource is unclear, but I keep it as it is.

Once Load actually runs, the initialisation path runs too. When glngLTR_Record is above zero it fills NameTextBox, loads the resource and disables ActionButton. Otherwise it reads a dataset and creates an empty resource. Code in that path that had never executed could now surface errors. The first open also matters: with no saved INI values, the ReadString default has to lead to a sensible layout. Once FormClosing is wired, the close prompt will appear whenever ActionButton is enabled. In the locked case, GeneralTab, CancelButton and DeleteButton are disabled, and I need to make sure that does not trap the user in a prompt they cannot act on.

A test should show three things. Opening the form restores a previously saved size and state. Activating it focuses CodeTextBox when that box is visible. Closing it with pending edits prompts, saves only on Yes, and writes the window state and width back to the same file that load reads from.